The menu scripts turn the mouse position into GUI coordinates by formatting Screen.height as text and parsing it back to a float. They split level names using a character parsed from a one-letter string. Both are roundabout, create needless strings in code that runs often, and make readers wonder whether the conversion matters. The mouse coordinates and level-name handling should stay exactly as they are, written plainly, across all the menus.

Every menu script I'm touching computes the flipped mouse Y for IMGUI the same way, in both its setup code and its MouseMove routine. It does float.Parse(Screen.height.ToString()) minus Input.mousePosition.y. MouseMove probably runs every frame, so this builds and parses a throwaway string each time. The parse also goes through the current culture's number rules, which adds nothing for a plain integer. Screen.height is already an int. Subtracting the float y from it promotes the result to float, so writing Screen.height - Input.mousePosition.y gives the same Vector2. The mousePos == lastMousePos comparison then behaves as before. I'm doing this as a direct substitution everywhere the pattern appears, rather than adding a shared helper, to keep the change mechanical. Some other files also carry it, and I still need to check those.

The level-name code in PauseMenuPrinc and PausaMenuGuardarNueva calls Split(char.Parse("_")). A '_' literal is equivalent. The first element is still the text before the first underscore, and a name with no underscore still comes back whole. A test should pin both points: the flipped Y equals the screen height minus the raw mouse Y, and splitting a name like Nivel2_3 keeps Nivel2.